The debug text dump of the scene only lists UI `Text` labels and buttons, so 3D `TextMesh` labels never show up. The single-object inspection also leaves out things needed when checking layout and state. It prints no anchored position for UI elements, and it drops fields declared on intermediate base classes of engine components. The dumps should report every visible label, the anchored position of UI elements, and the fields from the whole component hierarchy.

The scene dump walks each root with `GetComponentsInChildren<Behaviour>()`. `TextMesh` derives from `Component`, not `Behaviour`, so it is never visited. I'll widen the query to `Component` and check for `TextMesh` first. The existing `Text` and `Button` branches keep their `enabled` checks, because those are still Behaviours. `TextMesh` has no `enabled` flag, so a mesh label is printed whenever its object is walked. Its text is also printed as is, without the `\n` escaping that `Text` gets, so multi-line mesh text will break across lines in the output. A test should pin down that a `TextMesh` label appears with its path and quoted text.

In the object inspector, the transform line gains `anchoredPosition` when the transform is a `RectTransform`. Plain transforms print exactly as before. The field walk currently climbs base types only while they live outside the assembly that holds `Component`. It always includes the concrete type. So for a core engine component, such as a collider, only the leaf type's declared fields are listed, and fields on a base like `Collider` are lost. I'll stop the climb at `Component`, `Behaviour` or `MonoBehaviour` instead. Every component derives from one of these, so the loop always ends, and user scripts stop at `MonoBehaviour` just as the assembly check probably made them do. A test should check that a base class field of an engine component now appears, and that nothing from `MonoBehaviour` or above leaks in.